Touch flicks on the camera sphere are often ignored completely. On a touch device, whether a flick is allowed depends on a quadrant check that is only refreshed by mouse input. If that check was last left blocking, every later touch flick does nothing. A touch flick should be judged on the finger's own movement, the way mouse flicks are judged on the mouse's. Tests should then not need to force the check open by hand.

Right now the touch path does two things. During Moved it rotates EsferaCamera and updates oldpos. On release it sets endpos, calls doComprobarGiro, and only applies the flick when both permitidoGiro and permitidoGiro1 are true. permitidoGiro1 is only recomputed in the mouse path, by doComprobarGiro1 using the mouse axis deltas stored in mouseMove1 and mouseMove2. On touch it keeps whatever value it last had, which is the stale state the existing comment warns about. I'll make the touch path compute it too. On each Moved frame I'll set mouseMove1 to currentPos.x minus oldpos.x and mouseMove2 to currentPos.z minus oldpos.z, then call doComprobarGiro1. That has to happen before oldpos is overwritten, or the delta comes out as zero. I'm reusing the existing fields and method because the quadrant rules are the same. I'd rather not write a separate touch variant.

On release, permitidoGiro1 then reflects the last Moved frame, not the whole gesture. A frame with zero movement on either axis never blocks. The doc comment on doComprobarGiro1 and the release comment both need updating to say this. The test setup that forced permitidoGiro1 to true should be dropped, so that the tests exercise the real per-frame computation. A test should check two things: a touch drag whose final move fits the quadrant rules produces a flick, and one whose final move goes against them does not.